Editing a bubble opens a line or cycle dialog with ShowDialog, but the dialog is never disposed. A modal form shown this way is only hidden when it closes, so each edit leaves a form and its window handles alive until the garbage collector gets to it. Every dialog opened here should be released when the edit finishes, whether the user confirms or cancels.

Depending on whether the bubble's get_type() is "line", the editing method builds a FractalLine or a FractalCycle dialog. It shows the dialog modally and returns false if the result is not DialogResult.OK. Otherwise it reads getSourceText(), and for a cycle also getCycleText(), back into the bubble. After that it sets TextProgram.SelectedText and returns true. Neither dialog is ever disposed. With WinForms, closing a form shown via ShowDialog does not dispose it, so its native resources linger after every edit.

I'll wrap each construction in a using block that covers the ShowDialog call and the reads back into the bubble. The early return on cancel then still disposes the dialog. The text getters are called before disposal, and they probably only read control text, which is fine inside the block. This is better than an explicit Dispose() call, because that would have to be repeated on both the cancel path and the OK path. The rest of the method needs no change. The dialog classes are presumably Form subclasses and so IDisposable, but that is worth checking. A test should check that the dialog is disposed after both OK and cancel, and that the bubble still gets its lines and cycle text.